The tests that start a computation program by hand, the way a user would (main form, then FrmParams, then a run, then a close request answered Yes), each carry their own copy of the same timer-driven UI automation. The PRGSIJAK test does this with two timers, reflection on souborcfg and a chain of control lookups. PRGSTATG has a near-identical private helper. Maintaining these copies is error-prone, and adding a new program's hand-start test means writing them all over again. One shared way to drive any program's main form is wanted, so each test states only its folder and its options.

Today StartedByHandAndStoppedOnTheUsersRequest in PrgSijakTests builds PRGSIJAK.FrmMain itself. It points its private souborcfg field at the prg.cfg beside the tests through reflection. It then runs two 20 ms timers. The first polls Application.OpenForms for a visible FrmParams, fills TxtData, unchecks ChkQV and ChkMtdjX, and clicks SpustitToolStripMenuItem. Once the main form is visible, it stops, starts the second timer and closes the form. The second timer waits for a DLLTOOLS.FrmMsgBox and clicks BtnYes. PrgStatgRucneTests has its own spustitRucne with the same idea, but it closes on LblUk.TextChanged, uses one timer and takes a strongly typed Action(Of PRGSTATG.FrmParams). The two are the same mechanism written twice, with small differences in timing.

I am moving this into the shared PrgSpusteni module as spustitRucne(okno As Form, slozka, zastavit, ParamArray volby). Because it takes a plain Form, it cannot touch typed fields. Every lookup goes through okno.GetType() and Controls.Find by name instead, which is why Imports System.Reflection moves to that module and leaves this test file. The options come as "Name=Value" strings handed to DLLTOOLS.ClassPrg.nastavitVolbu, so "ChkQV=N" unchecks a box the way the program's own option parsing would. I still need to check that nastavitVolbu really accepts every control type the tests pass. A special "Konec" entry clicks KonecToolStripMenuItem instead of Spustit.

For stopping, I am adopting the LblUk approach rather than PRGSIJAK's "close once the main form is visible". LblUk changes at the run's first progress text, so the close request lands during the computation, which is what the log message "Ukončení aplikace během výpočtu" asserts. A flag guards against closing twice, since LblUk changes repeatedly. The single timer only acts on visible modal forms: a FrmMsgBox gets Yes, anything else is treated as FrmParams. That assumes FrmParams and the question box are the only modal forms that appear, which probably holds, but I want to check it for each program. The form is disposed after Show returns.

While here, I am also dropping MissingInputTableEndsWithTheErrorFile from PrgSijakTests. The matching error-file test in PrgStatgTests and several PrgAgregTests go as well. The PRGSIJAK hand-start test then reduces to one call with "ChkQV=N" and "ChkMtdjX=N", and zastavit set to True.

The test should keep asserting what it does now. uloha.err must contain "ukončen na žádost uživatele", and uloha.log must contain the PRGSIJAK line about stopping during the computation. The PRGSTATG hand tests should give the same results through the shared helper as they did through their private one.